A few lines in the IngameScenes scene-building code are much longer than the rest of the project's code: the items array, the generic Weapon helper's signature and the summary comment on Map. They scroll off the screen and make side-by-side review awkward. These lines should be wrapped to the project's usual line length, with nothing else about them changing, so the file reads consistently and review diffs stay narrow.

Three places in IngameScenes go past the line width the rest of the code keeps to. The first is the static readonly items array, which lists "Default" through "Mech_Normal" on one line. The second is the declaration of Weapon<T>, which takes character, name, animation, projectile, method, muzzles and range and ends with the where T : Weapon constraint. The third is the XML summary on Map, which describes the ground, the six spawn points in a ring, the props' spawn points, the turret, the springboard and the door. Nothing here is broken. The lines are just hard to read. I'll break each one at a natural boundary. The array breaks after "Melee_Bat". The signature breaks after the AttackMethod parameter, and muzzles, range and the constraint move onto a continuation line. The summary text continues on a second /// line, with the closing tag at its end.

The element order in items has to stay exactly the same. Its comment says it follows the weapon index order that CharacterExpInBattle uses, so any reordering would quietly mismatch indices. The Weapon<T> parameters also keep their order and types, so existing callers probably need no change. I'm indenting continuation lines with a tab, matching the file's tab style. No behaviour changes, so there's nothing new to test beyond checking that the project still compiles and the built scenes come out the same. Other overlong lines elsewhere in the project may get the same treatment separately.